Remote copies of mobs don't draw their blows the way the host does. When a swing finishes, the puppet drops straight back to rest instead of easing out of the blow it just threw. Its air state flips between 0 and 1 instead of following the body's real air. The aloft pose is read from the current frame, not from whether the body was in the air when the step began, so a jump-blow can be drawn as a ground blow or the reverse. Windup also reads zero outside the windup state. Players watching someone else's fight should see the same blows, lead-outs and air poses the host sees.

The pose a mob sends to other clients reflects the moment, not how the blow is drawn locally. It sets the Aloft flag from !OnGround and sends Air as a hard 0 or 1. It sends Windup only while State is Windup, and it sends the raw SwingSet and SwingBlow. Locally, the body is drawn from BlowCue. That cue holds whether the body was aloft when its step began, a continuous air value, and, after a blow ends, a lead-out naming the last blow, how far it got, and how long the ease-out runs. None of this goes over the wire. On the receiving side, ApplyPose never rebuilds a cue, so the puppet has nothing to lead out from. The snap at the end of a swing and the wrong aloft variant both come from this gap.

I want the sender to read from the cue wherever the local drawing does. Aloft comes from BlowCue.Aloft and Air from _air. When the mob isn't blowing, SwingSet and SwingBlow come from cue.Set and cue.Blow, so the puppet still knows which blow it is easing out of. I could instead send the raw state and have the client work out the lead-out from state transitions. I'd rather not: pose packets can arrive late or be skipped, and the client would have to guess when the blow ended. Sending the lead explicitly is more reliable. It takes the last entry's set, blow and progress, a LeadFraction, and the LeadSeconds. I send the fraction instead of the raw age so a puppet can rebuild the age as fraction times seconds.

A lead only counts while three things hold: the mob isn't blowing, LeadSeconds is above zero, and LeadAge is still below LeadSeconds. Outside that window every Last field and both lead numbers go out as zero. The receiver treats LeadSeconds of zero as "no lead", and the sender computes the fraction only inside the lead window, so the fraction's division only happens when the denominator is positive. Blow indices are clamped into 0 to 255 before they are cast to a byte, the same as SwingBlow already is.

For Windup, I'm dropping the check on State. I need to confirm WindupProgress is reset whenever a windup ends. Flinch does set it to zero, but other exits still need a look. Otherwise a stale value would show up as a half-raised arm.

On the receiving end, ApplyPose builds BlowCue in one of three ways. If a blow is drawn, it builds a live cue from SwingSet and SwingBlow, the aloft flag, the pose's Air, and a ChainLength from RunLength(SwingSet, CombatTuning.Current). Else, if the pose carries a lead, it builds a cue whose Last is a BlowEntry of kind Blow for that set, blow and progress with no sheath slot, with LeadAge rebuilt from the fraction. Otherwise it builds a plain cue that still carries set, blow, air and aloft. It also stores _air. That work brings in the Core and Items namespaces. The MobPose struct itself needs the five new fields, and they need to be serialized in its codec, which lives elsewhere and has to change with this.

A test should round-trip a mob through ToPose and ApplyPose in three situations: mid-blow, inside a lead-out, and after the lead has run out. In the lead-out case, the puppet's cue should match the host's Last set, blow and progress, and its LeadAge should match within rounding. After the lead has run out, all the Last fields should be zero. The test should also check that Aloft follows the cue and not OnGround, and that a fractional Air value survives the trip unchanged.